The Rsn sources drag in many ActiveMap and Map namespaces they never use. This blocks building a lighter viewer-only variant of the project, because the editing-side classes, such as the common color-filled small-area class, depend on those libraries. The project should also build cleanly as a view-only configuration.

Right now this file imports ActiveMap.Map, MapCommon, MapView, MapRsnFigure and ActiveMap.Rsn. The only namespaces it seems to need are MapObject and MapFigure, plus System.Collections and System.ComponentModel. The first class in the file is the common base for color-filled small areas (色塗り小地域の共通クラス). It is probably only needed by the editing application. A view-only build would want to drop those assemblies, so every extra using directive turns into a compile error there. My plan is to cut the imports down to what is actually referenced. Then I'll put the common class inside an #if !RSNVIEW block. The 理事線 class after it stays outside the block and keeps compiling in both builds.

I want a conditional symbol, not a separate file or project, because the same pattern is going into the other Rsn files: date-input controls, point-edit classes, the バラツキ率 editor. One symbol keeps things consistent. I still need to check that nothing compiled under RSNVIEW, including the 理事線 class in this file, references the guarded common class. If something does, the view build won't compile. The real test is to build both configurations, with and without RSNVIEW defined, and confirm both succeed.